When a state uses StaticCutEvent with a positive EnterDelay, the entry event fires again on every update once the delay has passed, instead of once per state entry. It should fire exactly once each time the state is entered, so delayed cut events don't repeat.

Right now OnStateEnter calls PlayOnEnter immediately only when OnEnter is set and EnterDelay is zero or less. Otherwise the work is left to OnStateUpdate, which returns early while stateInfo.length times normalizedTime is still below EnterDelay. Past that point, nothing stops it: every following update still passes the check and calls PlayOnEnter again. So a delayed entry event repeats every frame for the rest of the state.

I'll add a per-entry flag. OnStateEnter clears it, and the delayed branch in OnStateUpdate sets it just before calling PlayOnEnter and skips the call when it is already set. Clearing it on enter keeps re-entering the state working. The non-delayed path is left alone. One thing to keep in mind is that the behaviour instance may probably be shared across animators that use the same controller, so the flag may be shared too; that still needs a look. A test should enter the state with a positive delay, advance past it over several updates, and assert PlayOnEnter runs once, then once again after re-entering.